In the shop, if a player is on the background tab, switches to the paid shop and then comes back, the shop returns to the wrong list and no longer behaves as the background shop. Buying a background after that round trip should still work: the player pays, owns the background, and sees the background list refreshed with the item marked sold out. Without this, a normal purchase path breaks.

In Shop_UI, the ShopSelectChange handler resets NowShopView to 0 whenever it leaves the paid shop (NowShopView == 2). It does this even if the background tab was open before. So when the player returns from the paid shop, the view index says "colour shop" while the background tab is still the active one. Later refreshes, such as marking the bought item sold out, probably go to the wrong list. My fix is to pick the index from the tab that is actually open, using BGTabParent.activeSelf to choose 1 or 0. Keeping a separate "previous view" field would work too, but the tab's own active state already records this, and a second copy could drift out of sync.

I'll extend the existing shop purchase test instead of writing a new one. After the colour purchase, it dismisses the message, opens the background tab, and goes to the paid shop and back. It then buys BGShop_Buy0 and asserts that GetHaveBG(2) is true and that BGShop(Clone) shows SoldOut0. The test name then covers backgrounds as well as colours.